Three problems come up when mbox files are split or exported. First, a message with a body line such as "From the ..." gets one extra '>' on every pass: a line that arrives as ">From" comes out as ">>From" in the exported mbox, so the text grows each time it goes through. Second, exporting to an mbox in a folder that does not exist yet fails when it should create that folder. Third, when images are extracted, two messages with attachments of the same name overwrite each other, and only one image survives. All three lose or change user data.

Today the loop reads the source with MimeParser in MimeFormat.Mbox and hands each MimeMessage to whichever writer the mode picks. The parser leaves the mboxrd quoting in the body, so a line that was stored as ">From " is still ">From " in the part content. When that message is written out again through the MboxrdStorageWriter, the writer quotes it once more. The fix I want is to strip one '>' from every body line made of one or more '>' followed by "From ", before any writer sees the message. I do this on each MimePart in BodyParts. I read the content stream as Latin-1 (code page 28591), so every byte maps to exactly one char and back, and no encoding or transfer-encoded bytes are damaged. Then I put the result back as a new MimeContent that keeps the original ContentEncoding. The multiline regex anchored at line start takes off exactly one '>', so nested quoting keeps its depth.

For my own mbox writer, mode 12 with no writer passed in, strOutDir is a file path. The old comment assumed its folder already exists. I create the parent directory, the text up to the last backslash, before building the MboxrdStorageWriter. The other branches stay as they are.

In mode 22 each image currently goes to strOutDir plus part.FileName, so a second "dot.png" replaces the first. Prefixing with strFile, which already carries the mbox name and the message counter, makes the name unique per message, for example "a-3-dot.png". Tests that expect "dot.png" have to switch to the new names, inside the zip archive too. New tests should pin down that the exported mbox contains "\n>From" and never ">>From", that exporting into a missing folder works, and that two identical picture messages give a-1-dot.png and a-2-dot.png.